The upload actions in the shared upload controllers write files wherever the request tells them to. The target folder, the new file name and the full `SaveUsr` path come straight from the form, so a request can place a file outside the upload area or give it a server-executable extension such as .aspx or .config. Uploads should stay under `~/UploadFiles/` and be rejected with a clear error message otherwise. The image upload's extension check also needs fixing: it rejects `.JPG` and `.jpeg`, so ordinary photos are refused.

Right now the two courseware-style upload actions take `targetFolder` from the form, run it through `Server.MapPath`, create the directory and save `fileData` under `Newname` there. Nothing checks that the mapped folder stays under the upload root, and `Newname`, which comes from the client's original file name or the `newFilename` form value, can carry directory parts or any extension. The image action is looser still. When `targetFolder` is supplied it is passed straight to `FileOperate.CreateDirectory` as a physical path. The two `UploadOperateOfficeFile` actions call `fileData.SaveAs(SaveUsr)` on a full path taken directly from the request.

My plan is to give each controller two checks. One resolves a path with `Path.GetFullPath` and confirms it begins with the full path of `~/UploadFiles/`. The other compares a file name's extension against a fixed list of server-executable and config extensions. I normalise both sides to end with exactly one directory separator before comparing, ignoring case. That way a sibling such as `UploadFiles2` does not pass as a prefix match, and the root itself is accepted. Resolving through `GetFullPath` collapses `..` segments, so a relative climb out of the root is caught after normalisation and not by string inspection.

For the file name, I first reduce `Newname` with `Path.GetFileName` so any path fragments fall away, and only then run the extension check. The extension check trims trailing dots and spaces before calling `GetExtension`, because Windows drops those when creating the file, and a name ending in ".aspx." would otherwise slip past. The extension comparison lowercases, so `.ASPX` is caught too. I use a blocklist, not a per-action allowlist, because the courseware actions accept video and document types that are probably not enumerated anywhere here. Only the image action has a whitelist, and I widen it to accept `.jpeg` and to compare case-insensitively.

In the image action I only apply the root check when the caller supplied `targetFolder`. The default from `UserBiz.GetUserTemFolder` is produced server-side, and I do not know whether it lives under `~/UploadFiles/`, so checking it could break the normal path; that still deserves a look. For `SaveUsr` I check both the root and the extension on the full path. If `SaveUsr` is null or holds invalid characters, `GetFullPath` throws. The surrounding try/catch presumably reports that as an error result, but I should confirm what the catch block returns.

`UploadOperateController` derives from `Controller` directly and not from the base the other controller uses. The helpers need the instance `Server` to map the root, so I duplicate the private members in both classes. A shared static utility would need `HttpServerUtilityBase` passed in. That is a reasonable later cleanup, but it is more churn than this fix needs. Each rejection sets `HasError` and a message and returns the JSON result early, matching how the actions already report failures. The front end probably just shows `Message`, so no client change should be needed.

Tests should cover several things. A `targetFolder` of `~/UploadFiles/sub/` should be accepted. `~/UploadFiles/../bin/` and a sibling folder sharing the `UploadFiles` prefix should be rejected. A new file name containing path separators should end up saved inside the target directory. Names like `a.aspx`, `a.ASPX`, `a.aspx.` and `a.config` should be refused. `photo.JPG` and `photo.jpeg` should now pass the image action. `SaveUsr` values outside the root, or ending in a blocked extension, should return the error without writing a file.